When a TMR-323 channel is set to a fourth-order Butterworth low-pass filter, writing the settings does not pass that filter to the unit. The unit should get the filter the user picked. Without it, measurements run unfiltered or with the wrong filter.

The filter check in the dynamic-measurement code returns true only when the type is Butter8, or when it is Bessel8 and LPFVal is not zero. A Butter4 filter with a 100 Hz cutoff fails that test, so the write-setting path probably drops it and never sends the filter command. I could add Butter4 to the list next to Bessel8. But the real rule seems to be that a filter is valid whenever a cutoff is set, so I'll accept any type when LPFVal != 0f. Butter8 still passes on its own, and a zero cutoff still means no filter for every other type. The early return false path stays as it is. I still need to confirm that this check is the one the TMR-323 static path uses.

The test stubs a "TMR-323" unit and sets the unit type to Tmr323. Every supported channel gets range R20000, LPFVal 100 and Butter4. Connect and WriteSetting should both complete, and the stub should receive "FPS 5".